When a map's state border is made of several rings, recalculating the border strip volumes returns far too many volumes: the full set is repeated once for every ring. I want exactly one volume per ring, so the airspace isn't flooded with duplicate border strips.

The per-ring method takes a border argument, but its loop walks every ring of Map.Current.StateBorder and never looks at that argument. CalculateStateBorderSpaceVolumes calls it once per ring, so with N rings it gets N copies of the whole set. It also reads the global current map instead of the map the caller used, so a map that isn't Map.Current gets the wrong rings. The smallest fix keeps the loop body as it is, with MakeVolume1994 at half the width and the same volume type, and runs it over just the passed border. Deleting the per-ring calls in the caller would also remove the duplicates, but it would leave the hidden dependence on Map.Current in place.

A test should build a map with two separate rings at different longitudes and call CalculateStateBorderSpaceVolumes. It should assert that the result has exactly two volumes. It should also check that the first border point of each volume sits at its own ring's longitude, in ring order.